The tutorial code calls RaidManager methods through names like khs, kgh and kgg that say nothing about what they do. Two of those calls pause the raid, so nobody can read the tutorial flow or change it with confidence. The calls should use names that tell what they do, matching the other callers.

Right now the tutorial stops the raid twice, once during setup and once in the first step before AdvanceStep(1), and on the final step it turns the raid back on. The setup call is khs() and the first-step call is kgh(). Both pause the raid simulation, yet they carry different opaque names. The final step calls kgg(), and a comment refers to it as RaidManager.kgg(). The bombardment tutorial does the same stop, stop and restore sequence, and it is moving to HaltRaidSimulation and SetRaidSimulation. I will point this tutorial at those same two names so the two tutorials read alike. I am not wrapping the calls in anything local.

The comment on the final step has to follow the rename. Without it, it names a method that no longer exists. Its point is unchanged: setting CurrentDisplayedStep stops the display guard from calling SetRaidSimulation again, even though Run runs every time. The null checks stay as they are. The behaviour should stay identical, so a test should pin down that the raid is paused during the tutorial, still paused after step one, and resumed exactly once on the final step.